Under Mono, the login dialog closes even when its closing check refuses the entry. This happens both from the OK button and from pressing Enter. A refused login should keep the dialog open, as it does on Windows, so that a bad entry cannot get past the check.

Both BtnOk_Click and the Enter branch of the key handler set DialogResult to OK and then call Close. On Windows, setting DialogResult does not close anything at that point, so Close runs the closing check once. Under Mono, setting DialogResult already runs the closing check. When the check refuses, it resets DialogResult to None. The unconditional Close that follows then shuts the dialog anyway, bypassing the refusal.

I'd rather not drop Close altogether, because the Windows path still needs it. Moving the check elsewhere would touch more code than I want to. So I'll read DialogResult back after setting it and call Close only if it is still OK. That covers Mono's refusal without changing Windows behaviour. The same guard belongs in FormJob's OK handler, and probably in any other dialog that pairs these two calls, which still needs a look. A test should press OK, and separately Enter, with a refused entry and assert the dialog stays open. It should also confirm that an accepted entry returns OK.